Two behaviours need coverage in the game server's tests. A player who lacks the permission for a plugin's chat command should get "No Permission" back and the command should not run. The stock groups grant the example plugin's /hello to no one. A player's CustomData, the values plugins keep on a player, should be stored with the account and restored on the next login, and a later save should keep what was loaded. Without this, permissions on plugin commands mean nothing, and plugin state is lost between sessions.

Command dispatch for plugins probably checks the sender against the groups in groups.json before it runs a handler. I still need to confirm that the refusal reaches the client as a chat line and that the handler really does not run. For account saving, I need to look at how the Character document is written to and read from the LiteDB users collection. If CustomData is dropped on either side, a plugin's data survives only in memory. A save after a login would also overwrite whatever the file held.

The first test loads the built ExamplePlugin.dll into the server's Plugins folder and starts a single-player server. It joins as "Tester" and sends "/hello Tester hi" as a global chat message. It waits up to 10 seconds for "[CHAT] No Permission" in the client log. Checking for the refusal alone would pass even if the command also ran. So the test keeps the client running for one more second and asserts that "says hi" never appears. That pins down both halves of the rule.

For CustomData, I want the real round trip through the file rather than a unit test of the serializer. Saving is a protected action, so I write a groups.json that gives "OFF", the steamID of every single-player session, the lanvator.save permission. A helper starts the server, then either joins as a new player ("Keeper") or logs in to the existing account. It sends SaveAll, waits for "[CLT] Saving server status...", runs one more second and waits for the server process. On the first pass, the test opens persistent/LanvaTor/users.db directly with LiteDB. There must be exactly one user, and the test sets Character.CustomData.Data.level to 3 on it. This injects a value the way a plugin's earlier session would have left it, without a second plugin. The second pass logs in and saves again. Reading the file read-only must then show level still 3, which proves it was loaded on login and written back rather than reset.

Edge cases: the database is only edited after the server has been waited on, so the file is not shared with a running process. Single() also catches a duplicated account, which a login that wrongly registered anew would create. The test file needs System.Linq and LiteDB imports.